Several local variables and one parameter in this utilities class have names that mislead the reader. In the unzip routine, a variable called extractFilename actually holds a directory. In the folder copy/move helper, a bool named source controls whether the source is deleted. In FindInRange, index holds a value rather than a position. In the process-owner lookup, the loop variable is called disk. I want these renamed so each name says what the thing holds, with no change in behaviour. This makes the code easier to review and lowers the chance of future misuse.

This is a naming cleanup, and behaviour must stay exactly as it is. I start with the unzip routine. It combines destinationFolder with the entry name, takes Path.GetDirectoryName of the result, and stores that in extractFilename. When useFolderName is set, it checks that value against string.Empty, creates the directory if it is missing, and logs "create dir". The variable is the output folder, not a filename, and having entryFileName next to it makes the wrong name worse. I will call it outputFolder. That is a local rename, and I keep its initial empty-string assignment and the empty check as they are.

Next is CopyMoveFolder. Its third parameter is a bool named source. That name sounds like a path or a DirectoryInfo, and CopyFolder's own string parameter is also called source. In fact the flag means "delete the source after copying". It decides whether each FileInfo is deleted after CopyTo and whether d.Delete() runs at the end. I will rename it deleteSource and pass it through in the recursive call under the new name. The method is private and the parameter is positional, so callers are not affected. The call sites still need a look for named arguments, though, because any call written as source: true would stop compiling.

FindInRange keeps two accumulators, absValues and index. The first is the smallest difference seen so far, and it starts at int.MaxValue. The second is set to chosenValue or otherValue, which are admitted values, not array positions. An existing comment already points this out. I will rename them to nearestDiff and nearestValue. The comparisons stay strict less-than, so ties still resolve the same way. With an empty array the loop does not run and 0 is returned, as the comment says. I am not touching the comparison with the next element or the handling of the last element, because those decide the result.

In the process-owner lookup, the foreach over searcher.Get() names each ManagementObject disk. The out array for GetOwner is called o. I will call them process and owner. The code still reads user from index 0 and domain from index 1, keeps the null-to-empty fallbacks, calls GetOwnerSid with a one-element array, and returns on the first match. I also notice that searcher.Get() is called twice, once for Count and once for the loop. Changing that would be a behaviour change, so it stays out of this rename.

Other approaches the code might suggest are adding XML doc comments, or renaming public methods such as FindInRange. I prefer local renames. They touch no public signature, nothing outside this file needs to change, and the names explain themselves better than a comment would. Public method names stay as they are so callers are not disturbed.

Testing should show that nothing changed. For FindInRange, I want cases for an empty array returning 0, a value between two admitted values, an exact match, and a tie. For CopyMoveFolder, called through the public copy and move helpers, I want to check that copy leaves the source in place and move removes files and empty folders. The unzip path should still create nested directories when useFolderName is true. The WMI lookup is hard to unit test, so I will check that by reading and compiling it.